The tests leave traces in the registry. The program saves a page's last choice, a grid's columns and the last paths under HKEY_CURRENT_USER\Software, and its start flags under HKEY_LOCAL_MACHINE\Software\MultiBaseCS. Any test that drives the program writes there. The next test, or the same suite on a second run, then starts from settings it never made, so results depend on order and history. After every test, both registry areas should be back to how they were before it. No test should see another's settings, whatever the order and however often the suite runs.

Today the test assembly has two assembly-wide settings. Parallelization is off because the database tests share one PostgreSQL server, and a ThreadExceptionHandler attribute routes window exceptions to a handler as the program does. Nothing watches the registry. The program code under test persists user state under HKEY_CURRENT_USER\Software and start flags under HKEY_LOCAL_MACHINE\Software\MultiBaseCS. Under Mono those hives are files under $HOME and /etc/mono, so they outlive the process. A test that opens a page stores its last choice, and a later test opening the same page inherits it.

The fix that fits best is another assembly-level attribute next to ThreadExceptionHandler, derived from xunit's BeforeAfterTestAttribute. It applies to every test without touching each one. In Before I read both roots recursively into a map from key path to its values, storing each value with its kind. I read with DoNotExpandEnvironmentNames so expandable strings come back raw and can be written back unchanged. In After I read again and compare. Because parallelization is already disabled, keeping the snapshot in a shared field is acceptable: only one test runs between Before and After.

The obvious restore would delete keys the test created, for example with DeleteSubKeyTree, and rewrite the rest. I don't do that. Mono keeps a handle for every key it has opened, even under a different spelling of the path. The program opens "...\FormSettings\" for an empty form name, for example. Mono later writes through such a handle after the key is gone. So a key that did not exist before the test stays, but with all its values removed. For a key whose values changed, I open it with CreateSubKey, delete all of its values, and write back the saved ones with their original RegistryValueKind. A key the test deleted gets recreated the same way. I only touch keys whose contents differ, which keeps the work small on a large HKCU\Software.

To decide which keys differ, I turn each key's values into one text. Values are ordered by name, and each is written as name, kind and value. Arrays (multi-strings and binary) are joined with commas, and other values are converted with the invariant culture so the comparison does not depend on locale. A missing key compares as an empty set of values. A newly created but empty key therefore counts as unchanged, which is harmless. There are some edge cases. If a root does not exist, the read returns nothing, and anything the test creates under it gets emptied rather than removed. The default value, with an empty name, goes through GetValueNames and SetValue like any other value. Subkeys are read through Path & "\" & Name, so nested paths stay absolute from the hive.

Other tests probably relied on leftover state without anyone meaning them to. The Fischotter ribbon test in Part003RibbonSpecialTests set the page's GUID_Ort before running the command. Once settings no longer carry over, the command probably resets or does not keep that place. So the test should set the place after the command, in the order "Fischotter", then a place chosen. Its comment should be reworded to say so. Other tests may have similar hidden dependencies and still need a look when the suite runs in a different order.

What should be pinned down: a test that changes a page setting must leave HKCU\Software exactly as before, apart from keys it created, which must exist but be empty. A test touching the MultiBaseCS start flags must leave their values and kinds unchanged. Running the whole suite twice in a row should give the same results both times.